Plant placement has three problems. When only one plant is placed, it is used without a pick, but the pick point stays at its old value instead of the plant's position. The midpoint found along a multi-leg path lands at the wrong spot whenever the midpoint is on a leg after the first. On a first placement, the ID parameter is never set up for the new instance. All three should place plants correctly.

When _FamilyList holds a single element, the code takes it as _FoundFamily and returns without changing _PickPoint, so later steps use a stale point. I will read the element's Location as a LocationPoint and, if there is one, set _PickPoint to a new IxteRel built from its Point. If the element is not point-located, I leave _PickPoint as it is rather than invent a value. A test should check that a lone point-based plant sets the pick point to its own location.

In the leg walk, eplGeoE_FindStaOffPointAlongLine gets totalLength / 2.0 as the station on currentLeg.Line. That value is a distance along the whole path, but it is applied to one leg, so any leg after the first overshoots. Probably startDist - distOnLeg is the cumulative distance where the current leg begins, so I subtract it to get a station local to the leg. I still need to confirm how those two variables are maintained in the loop above. A test with two or more legs, whose midpoint falls past the first leg, should land the point and the surface lookup on the correct leg.

The ID block only runs when restoredPlacementIdList.Key matches _Element.UniqueId, case-insensitively. On a first placement the stored key is empty, so it matches only if the UniqueId compares equal to it. I will also enter the block when _PlantPlacementSettings.GenericModelIDList is null, which I take to mean a first placement. The DeleteExistingChecked and _Element checks stay the same. The comment needs updating to match.